When SubSchoolDescMgr loads in key-only mode, each SubSchoolDesc row is read only partly. Anything that later looks up an entry gets incomplete data or triggers another read. Rows should be read in full at load time and recorded as already loaded, whatever the mode.

Today the load loop passes m_readKeyOnly straight into childItem.ReadItem. When that flag is set, each SubSchoolDesc parses only its key. The entry's ItemData then keeps the partly read item along with m_tf.CurrentLine, probably so the rest can be read on demand later. For this table that lazy path is the trouble. The item sitting in the ItemData is incomplete, and nothing marks whether it still needs loading. So whatever consumes ItemData may reread the line or work with a half-filled object.

I'll make ReadItem always read the full row by passing false. In the key-only branch I keep storing Line, and I also set childItemData.ReadAlready = true so any later lazy-load path treats the item as complete. The non-key-only branch stays as it is. I'm not changing m_readKeyOnly globally, since other managers may rely on it. The lazy-load code that reads ReadAlready still needs a look to confirm it skips rereading when the flag is true. A test should load in key-only mode and check that a fetched entry has every field filled and that its line is not parsed a second time.